In the compiled EF Core model code that configures the ID key's per-table relational overrides, the two override objects carry the names `issue` and `issue0`. These names say nothing about what the objects are. They also suggest something is broken, which misleads anyone reading or reviewing the mapping for the derived tables AnwesenheitsschluesselMandanten and AnwesenheitsschluesselMassnahmen. The local names should say which table each override belongs to, so the code explains itself. The model's behaviour must stay exactly the same: same tables, same override values, same annotation.

Right now the code builds a `StoreObjectIdentifier` for each derived table in schema ZALLELIO. It creates a `RuntimeRelationalPropertyOverrides` for each one: the first from `runtimeProperty`, the second from `runtimeProperty0`, which is assigned `iD`. Both use `false` and `null` as the remaining arguments. Each override goes into a single `StoreObjectDictionary`, and only after both are added is the dictionary attached to `iD` as the "Relational:RelationalOverrides" annotation. The surrounding comments already explain this ordering. The only problem is the naming. `issue` and `issue0` are unclear names that don't match the comments, and the numeric suffix hides which table each object serves.

I plan to rename them to `mandantenOverrides` and `massnahmenOverrides`, after the table each one targets. That follows the pattern the code already uses for the identifiers `sZALLELIOAnwesenheitsschluesselMandanten` and `sZALLELIOAnwesenheitsschluesselMassnahmen`. I'm leaving `runtimeProperty` and `runtimeProperty0` alone. They are also vague, but they just hold the property, and renaming them would make the change bigger without making the override mapping clearer. Each rename must cover both the declaration and the `relationalOverrides.Add` call that uses it. Both uses are in the same method, so nothing else refers to these locals.

This is a pure rename, so the constructor arguments, the order of the `Add` calls, and the single `AddAnnotation` after both adds all stay as they are. No test should need to change. The existing model checks are still worth running, to confirm that the ID property's relational overrides still hold entries for both ZALLELIO derived tables and that the compiled model builds. If this file is regenerated by tooling, the names may come back, so someone should check how the file is produced.